When a community turns off the contact-info change feature, the change-of-address screen redirects to the landing page itself. The feature check now performs that redirect, so this screen should stop doing it too, leaving exactly one redirect.

After UpdateFeaturesForCommunity refreshes the community's features, the view model clears IsBusy and re-enables commands. It then checks ContactInfoChangeMenuFeature. If the feature is active, it calls LoadContactInfo when Conn is true. If the feature is inactive, it clears the navigation stack and pushes a new NavigationPage wrapping LandingPage. In the maintenance and compliance view models, the comment says that CheckIsCommunityFeatureActive itself goes back to the landing page when the feature is off. That would make this else branch a second redirect. I still need to check the helper to be sure it navigates.

Those other view models switch their first lookup to GetFeatureById(...)?.IsActive == true. They do this because a missing primary variant must not redirect while the email variant can still keep the screen open. This screen depends on a single feature, so I keep CheckIsCommunityFeatureActive and let it handle the redirect.

I fold Conn into the same condition and evaluate the feature check first. That way the redirect still runs whatever the value of Conn. An active feature with no connection still does nothing, as it does now. A test should cover three cases. An inactive feature should give exactly one navigation to the landing page. An active feature with Conn true should load contact info. An active feature with Conn false should neither load nor navigate.